The MPS UI code no longer compiles against the current WELNOREN DP library. Some namespaces it imports are gone. DPObject is now a class and can no longer be imported as a namespace. The display-type members it passes when turning display text back into enums have new names. The code needs to build again and keep the same behavior.

This file imports SelsaRo.U8.WELNOREN.DP.DPObject and DP.DPSchema as namespaces, plus BR.ETL, and none of them resolve any more. DPObject is now a type, so the nested enums it holds have to come in through a static import. The sSoType setter converts its display value through DisplayEnum.EnumDisplayType.SOTYPE. That member no longer exists; the library now names display types after their enums, which is why sibling files move to EnumPlanType, EnumDemOrgType and EnumSoType. For EnumMoSoType I use EnumDisplayType.EnumMoSoType, fully qualified, because this file doesn't import the DisplayEnum namespace. In the mpsFlag check, item.MpsFlag probably isn't an int any more, and comparing it directly against (int)EnumPlanType.ProductPlan won't compile. I cast both sides to int so the numeric comparison stays the same.

I'm fixing each call site rather than adding compatibility aliases to DP, because every other caller is being moved to the new names anyway. Other files need the same kind of repair: the static using, the renamed display types, Pack called on BusinessItem, the new _PushWarnings signature, and DataView replacing _DataSource. A test should check that the display text for each MO sales-order type still maps back to the same EnumMoSoType value. It should also check that an inventory item flagged as a product plan still sets the MPS flag to ProductPlan.